The static class that holds the number cultures offered in the Export Excel window is named AppJsonClass. That name says nothing about what it holds and suggests JSON settings. Anyone reading a call site cannot tell that it supplies cultures for number formatting. It should get a name that matches its purpose, and every user of it should follow, with no change in behaviour.

In this file, both loops that write schedule cells into a worksheet call ExcelStyle.SwitchCellNumberFormat. For the culture argument they pass AppJsonClass.Cultures[CultureFormatIndex].Culture!. That class is documented as the number cultures offered by the Export Excel window, with index 0 being the computer's own culture. It has nothing to do with JSON, so the name misleads. I am renaming the class to NumberCultures and keeping its Cultures list as it is. A new class that forwards to the old one, or an alias, would leave two names for the same thing, so I am not doing either.

Both call sites here switch to NumberCultures.Cultures with the same index and the same null-forgiving operator. Other places need the same change: the DynamicData exporters, the Services exporter, the culture combo box's ItemsSource, and the comment on ExcelSettings.CultureFormatIndex. The index semantics stay the same, so saved settings still map to the same culture. A build is the main check. A small test could assert that Cultures[0] is still the machine's culture.